In the test scene, the shop's bottom tabs do nothing except the free-station tab, so the package, potion/stone and diamond tabs can't be opened the way a player opens them. The rebirth popup starts open, and the only way to show it again is to toggle it by hand; the main screen's rebirth button does not open it. A rebirth row's confirmation, bound while 100 diamonds were held, still spends 100 after the player has dropped below that. All tabs and the rebirth popup should open through their buttons. A rebirth purchase must never go through without enough diamonds.

Today the scene setup gives only the free-station tab of the shop a ButtonMng, so the shop tests can check tab 1 and nothing else. The rebirth popup is simply present and active. To show it again, the rebirth test looks it up by name with GameObject.Find and calls SetActive(false) and then SetActive(true), so its OnEnable binds the rows again. No player does that, and it hides whether the main screen's rebirth button works at all. The station test also calls TnkFactoryMng.GetInstance().TnkStart() by hand before it taps the stone station, which again does work for the game that the game should do itself.

The real bug is in the rebirth shop. The row's notice is filled in when the row is tapped: NotiTextPopUp with DiaUsePshs_buy, plus etcString2 and etcNumber on notic_ok_button. The OK handler then calls PSD_Counsume for 100 diamonds without checking the balance again. Say the player taps a row while holding 100, spends some elsewhere, and then confirms. The purchase still goes through, and the balance goes wrong. The fix belongs in the OK handler: if DiamondAll() is below 100, fall through to the no-diamond path. I could instead re-check when the row is shown, but the binding already happens at show time, and that is exactly the stale state. Checking at the moment of spending is the only point that sees the true balance.

For the tabs, I'll give all four bottom buttons tags mapped to InAppPotionStonPopUpList(0..3), so each tab has the same entry point as the player. The rebirth popup becomes a GameManager field, starts closed, and gets a close button. The main rebirth button opens it through POPUP_OPEN, so opening it reuses the normal popup flow rather than a hand-made toggle. The station test should then work without the manual TnkStart. The tab-tag change may be what lets the stations reach the factory already started, but I still need to check where the start now happens in the game.

In the shop test, I'll tap tabs 0, 2 and 3 in turn. After each tap I'll assert that the chosen tab is active in the hierarchy, that tab 1 is inactive, and that the chosen button turns white. That checks the switch itself, not only that a panel appeared.

The rebirth test gets its popup from GameManager.gm.popup_juvenescence after tapping the main button, instead of by name. After the first purchase leaves 50 diamonds and 300 potions, I'll tap row 2's buy button again, which still carries the state bound while 100 were held, and then press OK. The test should see the Etc(73) no-diamond text, and the totals must still be 50 and 300. That pins down that nothing is spent. The second OK should still lead into shop tab 3, as the no-diamond flow did before.

Last, I'll check that showing the popup again binds the rows afresh. I close the shop, change the stored value, close the popup with its own button and assert it is inactive. Then I reopen it through the main button and expect obj_reward to be gone and the stone row tagged DiaUseNoDia. That replaces the SetActive toggle with the real close-and-open path and shows that the binding follows the values held at the moment of showing.